The backup screen no longer builds. The shared enums and path identifiers it uses have been renamed: the backup destination kinds, the scan kinds and the application path items. The UI properties namespace it imports is also no longer the place the screen needs. The backup screen has to work with the current names so the app compiles again. It must keep its present behaviour: a file destination goes through a save dialog, an internal backup is registered, and a disc backup is burned. Its scan should be the backup-oriented scan.

The backup screen's constructor resolves two locations through AppPathes.GetPath: the backups info file and the backup output folder. It still asks for them with ItemType.BackupsInfoFile and ItemType.BackupFolder. When a scan starts it blocks the screen and calls StartScan with ScanType.Default. The backup switch branches on BackupType.PendDrive, Computer and Disk, and the completion handler checks for Disk before burning. The screen also imports Cytebex.DriverHound.UI.Properties. The sibling screens are moving to ItemType names such as BackupsInfoPath and ScanHistoryFilePath, to BackupType CD and File, and to DriverHoundApp.Layout for images, so this file is now out of step and probably no longer compiles.

I want to keep each branch's behaviour and only change the names. PendDrive becomes File, which still shows saveBackupDialog. Computer becomes Internal, which still builds a timestamped ".dhb" name with the "yyyyddMMHmmss" format in outputFolder and passes true so the backup is registered. Disk becomes CD, which uses the same naming and folder but passes false. The comment in the CD branch refers to the Computer case, so I'll change it to say Internal. For the scan I'll use ScanType.Backup rather than look for whatever replaced Default, because this screen scans specifically to build a backup. I'll drop the Properties using; nothing else in this file seems to need it, but a build will confirm that.

The easy mistake is renaming the switch case without also renaming the check in backupWorker_RunWorkerCompleted. If the two disagree, a CD backup is written and never burned, or the burn runs for the wrong type. Both places need CD. The burn behaviour itself is unchanged: only the first burning device found is used, nothing is burned if there is none, and the burn directory opens afterwards. The info path matters too. The scan screen now reads backups from ItemType.BackupsInfoPath, so this screen should write to that same item or the later restore lookup finds nothing. I still need to check how AppPathes maps the new items and whether the restore screen's File/CD handling matches what this screen produces.

A test should check three things. Each BackupType value reaches the intended branch, with the registration flag true only for Internal. Burning is attempted only for CD. The info file and output folder resolve to the same locations the scan and restore screens read.